The test boot helper can only start the game fresh. Tests cannot close the game and start it again on the preferences it left behind, so nothing checks that settings and progress (volumes, unlocked heroes, the week's missions, the daily free spin) really survive a restart. A restart in tests should act like a new process. Saved preferences are read back from disk, and the game's static events and dispatcher listeners are empty again. It should also be possible to restart without saving, to check what is lost.

Right now Start resets EngineLoop and points PlayerPrefs.FilePath at a per-process temp file. It then calls PlayerPrefs.DeleteAll and only after that hands the path to the savedPrefs callback. So any file the callback writes is written after PlayerPrefs has already been set up on an empty store. I reorder this. I build the path, delete the file directly, let the callback write to it, and only then assign FilePath. Assigning the path last probably lets PlayerPrefs load whatever is on disk, though that needs a check in PlayerPrefs.

Restart then becomes simple. It saves if asked, reads the file text (or "{}" if no file exists), and calls Start with a callback that writes that text back. Restart(false) keeps only what was saved earlier.

The harder part is static state. In a real process, static events and EventDispatcher's listener tables start empty. Here they live on between boots, so objects from the old scene would keep getting callbacks. I don't want to list every event by hand, so I walk the types in GameData's assembly by reflection. Non-readonly static delegate fields get nulled. Static dictionaries on EventDispatcher get cleared. I skip literals and open generic types, because those can't be touched. Readonly delegates stay as they are.

Tests should cover three things: slider volumes kept across Restart, unlocked heroes and week missions surviving, and the free spin counter persisting.